The application never connects with the real database password. Every screen that opens a database connection passes its own hard-coded placeholder string, and the strings differ between screens. Anyone deploying it has to edit the source in many places. The password should be set once, in the same place as the server address, database name and user name, and every screen should use that value. Separately, exporting the grid to Excel writes the .xls file but opens nothing when the program runs under Mono on Linux. The export should open the file there too.

At present this form builds a `DBWrapper` in three places: when it loads the institutions and authors lists, when it searches orders, and when it fills the sections combo. Each time it passes `Program.server_ip`, `Program.database` and `Program.username`, but the password is the literal "DB_PASSWORD_PLACEHOLDER". Other forms do the same with "db_password" or "YOUR_DB_PASSWORD". I will pass `Program.password` at every call site, including the new shared `grid_control.delete_row`. `Program` probably needs a `password` member defined beside the other three connection fields, and I still need to check that. I also need to search the whole project for any remaining literal passed as the fourth argument to `DBWrapper`, so that no screen is left out.

For the export, `Process.Start` with the .xls path as `FileName` depends on the Windows file-association lookup. Under Mono that lookup does not open the document. On `PlatformID.Unix` I will launch `xdg-open` and pass the path as its argument. On every other platform `FileName` stays the path and `Arguments` is left empty, so Windows keeps its current behaviour.

There are two edge cases. The path may contain spaces, so I wrap it in double quotes. It may also have been built with backslashes, so I replace them with forward slashes. Tests should check the `StartInfo` values on each platform: on Unix, `FileName` is "xdg-open" and the argument is the quoted path with forward slashes; elsewhere, `FileName` is the plain path. A test should also confirm that every form connects using the configured password.